The testing buttons callback for the lives feature still logs through the old DEBUG.LOG helper, while the project is moving its logging onto the shared logging utility in the Custom.Utils namespace. Every callback here (checking lives, showing life packs, simulated purchase success and failure, and the no-lives case) should log through the shared utility. Which messages get sent to the game service must not change. That keeps debug output consistent and lets the old helper eventually be retired.

Each public method on TestingButtonsCallback writes an empty log line with DEBUG.LOG("") and then asks AllGamesServiceCtrl.instance for the game service matching eventData. It calls OnReceiveMsgEvent on that service with the matching MsgKeys value, and for the purchase callbacks it also passes a PayloadData whose data is SUCCESS or FAILED. The only thing that needs to change is the logging call. The project's shared helpers live in the Custom.Utils namespace as static classes, so I add a using for Custom.Utils and switch each DEBUG.LOG("") to LogUtils.Log(""), keeping the empty-string argument. I am not adding a message text, because that would be a behaviour change beyond this migration. I also leave the local named failedData alone in the success method, even though the name is misleading.

I am assuming LogUtils is a static class in Custom.Utils with a Log(string) overload. That still needs checking in the rest of the change. If Log also records the caller's name, the empty-string calls probably keep whatever output DEBUG.LOG gave, but I should confirm that in the editor console. Other callers of DEBUG.LOG likely need the same swap before the old helper can go. There is little to unit test here. A quick manual check is enough: press each testing button, confirm a log entry appears, and confirm the service still receives IsLifeAvailable, LifePackPurchase, LifePackPurchaseCallBack with SUCCESS or FAILED, and NoLives as before.